The floating formatting toolbar form (frmPopUp) is too narrow for its tool strip. Items such as the font name box and the paint button do not all fit, so some controls get cut off or pushed out of reach. The popup should be wide enough to show every tool.

frmPopUp is a borderless form with no control box. Its only child is toolStrip1, which holds cmbFontName, btnPaint and the other items. Both toolStrip1.Size and the form's ClientSize are set to 430 by 27. The combined width of the items probably goes past 430 pixels, so the last ones overflow and are hidden. The form has no border and cannot be resized, so the user has no way to reach them.

The fix is to widen both sizes to 480 and keep the height at 27, so the form and strip match again. I am not setting AutoSize on the strip or making the form size itself to it at runtime. That would change how the designer-generated layout behaves and how the popup gets placed. Other code that positions the popup might assume the old width, and that still needs a look. To test it, open the popup and check that every tool, including btnPaint at the end, is visible and clickable, ideally under larger font scaling too.